Several things in the batch purge controller misbehave. After one main window has been closed, a later "replace with backup" run can fail, because the backup copy's progress still tries to reach the closed window. "Show file info" looks the drawing up by name, so when two rows share a drawing name it can show the wrong drawing. The dotted padding in that info text comes out too short. A folder that cannot be listed during a scan is counted as both succeeded and failed. Each run should report only on its own window, and info and counts should be correct.

The controller's constructor subscribes `view.CurrentProcessProgressing` to `BackUp.FileCopyProgress` and never unsubscribes. That event is static, so every controller ever built leaves a handler on it. When a window is closed and disposed, a later backup copy in a new window still raises progress into the old view, which may have been created on another thread. The test helpers currently work around this by unsubscribing in `Dispose`. That is a sign the leak belongs in the controller, not in the tests.

I will drop the subscription from the constructor. Instead I will attach the handler just before `startbworkerPurge()` and `RunWorkerAsync`, and detach it as the first statement of `BkwrkrPurge_RunWorkerCompleted`. Putting the detach before the `(bool)e.Result` check means it runs even if the rest of the completion handler fails. This way only the window that is currently purging listens, and only for as long as the purge runs. The other option, unsubscribing when the window closes, would still leave several open windows all reacting to one run, so scoping the handler to the run fits better. Once this is done, the test `Dispose` no longer needs its manual unsubscribe. A test should create, show and close an extra window first, then do a replace-with-backup purge and check that it completes.

`Menushowfileinfo_Click` finds the model item by matching `enumMainTags.DwgName` text against the focused row. With duplicate names, `.First()` returns the first match, not the focused one. Each row already carries a hidden ID subitem, reached by `myid`, and each model item has `MyID`. I will parse that subitem and match on `MyID`, so rows with the same drawing name each map to their own item. I am matching on the ID rather than on the full path because the ID is what ties a row to its model item. The doc comment needs updating to describe the new behaviour.

In the same method, the column label is padded with `PadRight(stringmax - label.Length, '.')`. `PadRight` takes a total width, not a number of characters to add, so subtracting the label length makes the result shorter than `stringmax` and the `\t|` separators do not line up. Passing `stringmax` directly fixes that.

In the folder scan, `prog.successfldrindx++` happens before `Directory.GetFiles`. If `GetFiles` throws, the catch records a failure, but the success counter has already been bumped. I will move the increment to after `GetFiles` returns and update the comment. An inaccessible folder then counts only as failed. A folder that lists fine but is then cancelled still counts as a success, which I think is reasonable.

Two comments refer to `ReplaceOriginal`, but the enum value is `enumDrawingSaveOptions.ReplaceDwg`. I will correct both: the one in the purge loop and the one on `CheckValidFailed`. Tests worth adding: the closed-window backup case above; file info on two rows with the same drawing name; padded label width equal to `stringmax`; and a scan over a folder that cannot be listed, checking it does not raise the success count.